The print preview of the timetable/report page is laid out wrongly. Since the page was switched to point units to suit how Mono places text on printer pages, the preview draws everything at the wrong scale: title, info line and table cells are too small or misplaced compared with the margins. Printing on paper under Mono must keep working as it does now, and the preview should again show the page correctly laid out within its margins.

Right now the PrintPage handler always sets e.Graphics.PageUnit to GraphicsUnit.Point and converts the margin bounds from hundredths of an inch to points by multiplying by 0.72. The vertical steps are hard-coded in points: 36 after the title, 29 after the info line, and 29 for the row height. That fits Mono's printer output, where text is placed in points. But the preview graphics probably don't behave like that, so the point-based layout comes out wrong there. The fix is to detect preview with PrintDocument1.PrintController.IsPreview and pick a scale factor k. It is 1 for preview, which keeps the default hundredths-of-an-inch unit. It is 0.72 for the printer, where I switch to points.

I'd rather express every measurement once, in hundredths of an inch, and scale it by k than keep two sets of constants. So the title gap becomes 50·k, and the info-line gap and row height become 40·k. On the printer these give 36, 28.8 and 28.8 points, essentially the current values. The margins' x0, y and the column width w all get the same k. I still need to check that the rest of the loop, such as the text offsets inside cells and any line drawing, uses w and h and no fixed point values. A check should compare preview and printed page side by side and confirm that the table fills exactly the margin width in both.